The MovieMiddleToolBarView code-behind reads like a tool-emitted stub. It uses fully qualified attribute and type names and has a placeholder summary comment. It should match the other view code-behinds in the controls folder, which use short names and a standard summary, so it is easier to read and maintain.

Right now MovieMiddleToolBarView declares itself with System.ComponentModel.Composition.ExportAttribute(), derives from System.Windows.Controls.UserControl, and implements MefBasic.IView explicitly. Every one of those is spelled out in full. The doc comment just repeats the class name. The sibling views, like MusicSearchControlView and SendFeedbackView, import System.ComponentModel.Composition, System.Windows.Controls and MefBasic, then write [Export], UserControl and IView. Their comment is "Interaction logic for …xaml". I'm also dropping the leftover GeneratedCodeAttribute and System.CodeDom.Compiler usings from those siblings, so this file should end up with the same clean shape.

This is purely cosmetic. Export with no arguments is the same attribute as ExportAttribute(), so the MEF contract is still the class type. The explicit IView.DataContext setter still forwards to the control's DataContext. The constructor and InitializeComponent stay as they are. Nothing else needs to change. A build plus a check that the view still resolves through the container is enough to confirm it.